The hero scroll width calculation in BattleStartDialog has redundant explicit float casts on list.Count and on the spacing multiplier. This makes the arithmetic noisy to read. Tidy the expressions so the intent is clear while the computed width stays exactly the same.

Right now scrollWidth is built from (float)list.Count * 235f, then itemSpacing * (float)(list.Count + 1), then the end padding term. In each case the other operand is already a float: 235f is a float literal, and heroesScroll.itemSpacing is probably a float field. C# promotes the int to float implicitly, so the casts add nothing. The addition list.Count + 1 is still done in int before promotion, just as it is today, so nothing changes even for large counts.

I only drop the casts and keep the structure, the comment and the later comparison against viewableArea.x as they are. I don't fold the terms into one expression, because separate lines match the comment's worked example. If I want a check, it should be that a few hero counts, such as the comment's example of 3 heroes with spacing 10 and end spacing 5, still give 755.5. The value should also still only shrink the viewable area, never grow it.